Duplicate-element detection should treat two walls as duplicates when their endpoints differ only by floating-point rounding noise near an axis, such as 1e-9 versus 0 or -1e-9 versus 1e-9. A real one-millimetre offset must still not count. This behaviour needs a test.

The existing test only checks the negative case: a wall copied 0.00328 feet away, about a millimetre, is not reported by DuplicateElementService.Find. Nothing covers the opposite risk. Matching probably puts each wall's two ends into a canonical order and rounds the coordinates into a key. Noise either side of zero can break that in two ways. An end at x = 1e-9 and an end at x = 0 can sort in opposite orders in two copies. A coordinate of -1e-9 can round to -0 while its twin rounds to 0, so the keys differ. I'll pin down both cases in the same test so the tolerance is bounded on both sides.

For the end-order case I use a vertical wall whose x swaps between 1e-9 and 0 at its two ends. For the signed-zero case I use a horizontal wall at y = -1e-9 and a copy at y = 1e-9. The assertion compares ordered (OriginalId, DuplicateId) pairs. This shows each pair is found, no spurious pair appears, and the earlier millimetre-apart walls still produce nothing. Whether the service already normalises -0 and orders ends with a tolerance still needs a look. If it doesn't, the service needs fixing alongside this test.